The POS test fixture clears the static login events of SuhUserLogin and DigitalPersona.Identification only when it is disposed. Windows left by earlier tests can still be subscribed to those events when a new fixture starts, so their handlers fire during the new test and disturb its scripted dialogs. Each test should start with those static events empty, independent of what ran before it.

At the moment the constructor sets up SdlCache.ActiveTerminal, puts a SulWaitDiag into MiraLorForm's static mSplash field, hooks answer() to mTimer.Tick and starts the timer. Only Dispose walks the non-public static delegate fields of SulUtils.SuhUserLogin and DigitalPersona.Identification and sets them to null. Those events are static, so a window created by another test stays subscribed to them. This probably happens in tests that never run this Dispose, or in ones that leave a window subscribed in some other way. When that occurs, the stale handlers react in the next test while the scripted dialog answering is going on.

I'll move the reflection loop into a private static helper and call it twice: in the constructor, before the timer starts, and in Dispose, before mForm.Dispose. Keeping the cleanup at the start of the fixture makes each test independent of run order. Keeping it at the end still leaves things tidy for later tests. A test should run a login-dependent test after another test that leaves a window open, and confirm that only the current form's handler reacts.